The ISBN entry panel exposes what the user typed through a property called Weight, and its fields are named after weight as well. The name reads as a leftover and misleads anyone reading the code or the tests. It should be named for the ISBN it actually holds, with unchanged behaviour.

ISBNNumberFormPanel keeps the typed ISBN in weightTextBox and exposes it through the public Weight property. The Enter handler compares Weight to empty and refuses lengths under 10, and the numeric pad's caret placement uses Weight.Length. Nothing about this is a weight. I am renaming the property to ISBN and the fields to isbnTextBox and isbnLabel. I am also tidying the other misspellings in the same pass: offSetStirng, ReplaecISBN, SearchBookHistoryListBook, bookDetailContenxtListBox and sISBNTagert. The behaviour should stay identical, including the quirk that the Weight setter writes both the ISBN box and SelectedTextBox.

Since Weight is public, every caller has to move with it. One is inputForm_Enter in the page that reads the ISBN, and the tests are the others. In this test file, the clear-button test asserts "98601" and then string.Empty after the clear key. The network-error test assigns "9860000019" before tapping Enter. Both now go through ISBN, and they keep pinning down the same typing, clearing and submission paths. I will probably grep for other uses of Weight across the solution before building.